When a voltage channel is wired into a derived impedance-style channel but no current channel has been attached yet, changing the voltage's frequency throws. The frequency handler assumes a complete voltage/current pair exists. A half-configured pair is a normal state while a user is still setting things up, so a frequency change there should simply be accepted without an error.

In the view model, each derived channel subscribes to ValueChange from its source channels. For Type.Freq, the handler copies UChanel.Freq onto IChanel.Freq and onto the derived channel's own Freq. Nothing checks that both sources are present, so with only a voltage attached, IChanel is null and the assignment throws. The same Freq branch appears in four handlers, and all four need the same guard. The least intrusive fix is to extend each Freq condition so it fires only when both UChanel and IChanel are non-null. The existing comment already says this branch needs a complete pair, so its wording should change to say it runs only for one. I am not adding an early return for the whole handler, because the amplitude/angle branches have their own logic that I do not want to disturb.

For the test, the fake Chanel currently has an auto-property Freq that raises nothing, so it could never exercise this path. I give Freq a backing field and have it raise ValueChange with Type.Freq, mirroring Amp. The test builds a voltage-only impedance and asserts that setting Freq to 60 throws no exception.